The DFU availability service is ambiguous about which ClientRegistered it handles, because the client API has a message with the same name as the bus event. Its postpone data should sit under one fixed, known name beside the Lens Desktop update's data. DFU checks it starts should no longer be fire-and-forget.

The service refers to ClientRegistered, but the client API also defines a message with that name, so the reference is ambiguous or binds to the wrong type. The service handles the bus event, so I alias ClientRegistered to LensControlService.Events.ClientRegistered in the using directives, as the software update service does, rather than qualifying every use. postponeDFUKeyName is readonly and has no initializer. I give it the value "PostponeDFUData" at its declaration so the name sits next to the Lens Desktop update's "PostponeLDUpdateData". I still need to check whether the constructor assigns the field, and drop that assignment if it does, so the value comes from one place.

When a device's data changes and dfuCheckNeeded is true, RunDfuCheckWorkerAsync is called and its task is discarded. A fault is then lost and shutdown cannot wait for the check. Adding the task to tasksTracker ties it to the service's lifetime, which is simpler than awaiting it inline and blocking the update loop. A test should pin down that a started check is tracked and observed when the service stops, and that postpones are stored and read under the new name.